Queued pending operations handle their own change notification. PendingOperation carries its own PropertyChanged event and setter helper, and these copy what the farm records already share. The duplicate means two notification paths to keep in step, and views bound to queued operations could behave differently from views bound to records. Pending operations should notify property changes in the same shared way as the farm records, with no change to what they serialize.

Right now PendingOperation implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected Set<T> that skips equal values by EqualityComparer<T>.Default and raises the event with the caller member name. FarmObjectBase in TormeVan.Farm.Common already exists to give the farm records change notification, and it holds no serialized data. So I can make PendingOperation derive from it, drop the local event and Set, and leave the Id, executed, result and removal-flag setters calling Set unchanged. I'm choosing the base class over keeping the copy because the copy is the thing that drifts. I'll also update the base's summary to mention queued operations.

Before relying on this, I need to confirm that FarmObjectBase's Set has the same signature and protected access, and that it keeps the same equality short-circuit. FarmOperation, TransferOperation and UefOperation probably call Set too. Because the base declares no ProtoMembers, the ProtoInclude tags 100–102 and the member numbers should stay as they are. A test should round-trip a derived operation through protobuf and check that setting Id raises PropertyChanged exactly once, and not at all when the value is equal.